In the loop that refreshes each category's default item, the temporary variable `idTmp` says nothing about what it holds. The name should show that it carries the default button reported by the extended buttons provider. Readers should not have to trace the assignment to find out. Behaviour must not change.

Right now the loop over `categories` asks `extendedButtonsProvider.GetDefaultButton(cat.ID)` for each category and stores the result in `idTmp`. If the result is not `Guid.Empty`, the loop assigns it to `cat.DefaultItem`. An empty Guid means the provider does not know the category, and then the stored default is kept. The logic is fine; only the name is vague. I'm renaming it to `idDefaultButton`, which matches both the provider call and the property it feeds. The same clean-up of local names is going on elsewhere in the app, for example `_initEnv`, `realFileName` and `imgSize`, so this follows that effort.

I'm keeping the declaration outside the loop and leaving the `Equals(Guid.Empty)` check as it is. Moving the variable inside the loop or rewriting the comparison would turn a pure rename into a change in form. There are no edge cases beyond what exists today. The rename is local, so no callers change. Existing tests should keep passing: a known category takes the provider's Guid, and an unknown one keeps its prior `DefaultItem`.